Our GUI pages decide access and permissions by comparing `LoggedUser.RoleId` against bare numbers: 7 for external users, 1 for admins, 4 as the fallback regular-user role. These magic numbers are scattered across many pages and are hard to read and easy to get wrong. The checks should refer to the roles by name, with behaviour unchanged.

In this page there are two role checks. The load-time access check sends a user who does not belong to the project and whose `RoleId` is 7 to the error page with `error_invalid_permission`. When the permission role is being chosen, the page uses the logged user's own `RoleId` if it is 1. Otherwise it falls back to 4 before calling `RolePermissionRepository().GetRolePermissions(roleId)`. The same pattern is copied across many sibling pages, some writing the fallback as `4L`.

I will use the role enum in `ProjectManagement.Model.Constants` and cast to `long`, because `RoleId` and `roleId` are compared and assigned as longs. The enum values must match exactly: `ExternalUser` = 7, `Admin` = 1, `User` = 4. If any value differs, permissions shift silently, so I need to check the enum definition. I am not redesigning the permission lookup; the behaviour should stay identical. A test should pin down that an external non-member is still redirected, that an admin keeps role 1, and that other users resolve to role 4's permissions. Every page carrying these literals gets the same treatment, plus the using directive.